The chat server does not announce itself on the local network. A Discovery component on the same object is ignored, so listening clients never hear it unless someone starts it by hand. The server should broadcast on its own when it starts, without turning a listener into a broadcaster, and stop broadcasting when it shuts down.

At present, starting the chat server binds the port and logs the address and host id, and nothing more. Any Discovery on the same GameObject stays idle unless some other code sets IsServer and calls Initialize. Shutdown clears the handlers, disconnects everyone and resets NetworkServer, but a broadcast someone started by hand would keep running after the server is gone. I will keep a reference to the Discovery component when the server starts. If one exists and it is not already configured with IsClient, I set IsServer and call Initialize. The IsClient check matters: an object deliberately set up as a listener has to stay a listener. That means a client has to set IsClient before the object activates and the server's start logic runs. The existing test currently activates the object first, so it needs reordering.

In Shutdown I call StopBroadcast, but only when the discovery exists and is Running. That avoids stopping something that never started, including a listener. The test should give the server object a Discovery with only BroadcastPort set and check that it is Running without any manual setup. It should also check that a listening client receives 127.0.0.1, the server's BindPort and "HELLO", and that destroying the ChatServer and advancing one frame leaves Running false.